When the profile picture download fails, for example because the network is down or the connection drops partway through, the exception in the async callback goes unhandled and can crash the game. Instead, a failed download should be tolerated. Any picture already loaded should stay, and a later attempt should be able to try again.

Right now the code sets downLoadedProfilePic to true and then starts BeginGetResponse. Inside the callback, EndGetResponse, GetResponseStream and the Read loop all run with no guard. If the request fails, EndGetResponse throws a WebException. If the stream breaks partway, Read throws an IOException. That exception escapes on a thread-pool callback, where nothing catches it, so the process probably goes down. Even when it does not, the flag stays true, so the download is never retried.

I want the whole callback body inside a try, with a catch filtered to WebException or IOException. Catching everything would also hide real bugs, such as a failure inside Texture2D.FromStream on bad data. It is unclear whether that method should be caught too; I'm leaving it alone for now. The catch resets downLoadedProfilePic to false so whatever triggers the download can try again, and profile_pic is not touched, so an earlier picture stays. A test should fake a failing request and check three things: no crash, the flag reset to false, and any existing profile_pic still set.